The tab-delimited export extension on DataTable, along with its field-name sanitiser, is harder to read than it needs to be. It converts values to strings that are already strings, wraps expressions in extra parentheses, and names characters by numeric code ((char)13, (char)32, (char)34) where the character literal would say what is meant. I want this code tidied so a reader can see at a glance which characters become underscores. The exported text, both header and rows, must stay byte-for-byte the same.

GetTabDelimitedString builds its delimiter with '\t'.ToString() and reads each header with ColumnName.ToString(), even though ColumnName is already a string. The DateTime branch has a redundant outer pair of parentheses around the ToString("^yyyy-MM-ddTHH:mm:ss") call. GetValidFieldName replaces (char)13, (char)32 and (char)34 with '_'. None of this is wrong. It just makes the reader translate character codes and discard conversions that do nothing. The plan is to use "\t" directly, drop the redundant ToString and parentheses, and write the characters as '\r', ' ' and '"'. This fits the small tidy-ups going into other parts of the project at the same time.

The main constraint is that behaviour must not change, so every substitution has to be exact. 13 is carriage return, 32 is space and 34 is the double quote. I am keeping the order of the Replace calls. The comment says a lone CR first becomes a blank and the blank replace then turns it into "_". Because Replace("\r", " ") has already removed every CR, the later '\r' replace probably never matches anything. I am keeping that call anyway rather than reordering or deleting it inside a readability change. The ChrTran tables stay untouched.

A test should fix the current output before the edit and compare against it afterwards. The header should contain column names with spaces, tabs, CR, double quotes, backslashes, Serbian diacritics and punctuation. The rows should include a DateTime value, checking the "^yyyy-MM-ddTHH:mm:ss" form with VFPDate on. The test should also check that tab separators and line breaks come out the same.